Some RGBA raster compositing paths in the PDF renderer produce wrong output. A scanline blend reads the converted source pixels from the wrong place in the row buffer. The masked surface-to-surface copy reads the mask from the wrong row whenever the source rectangle does not begin at the surface origin, or the mask has a base offset. Both need to read the right pixels so the rendered page is correct.

In the scanline path, the source pixels are passed to `AllocatePath` from `rowBuffer` at `colorOffset * 4`. I suspect the row is converted into the start of that buffer, which would make the offset a second shift of data that is already local. If so, the read lands past the filled pixels. This needs a check against the conversion loop. The sibling paths in the other file fill their scratch buffer from index 0, so I'll make this path read from 0 as well. In `OpenMemory`, the source offset already accounts for `srcY` relative to `source.Bounds.Y1`, but the mask index uses only `y * maskOffset + srcOffset` and ignores `maskOrigin`. The mask rows therefore fall out of step with the source rows.

The mask index should follow the same row arithmetic as the source: `maskOrigin + (y + srcY - source.Bounds.Y1) * maskOffset + srcOffset`. The 16-bit, RGB and 8-bit sibling implementations carry the same expression, and one of them already adds `maskOrigin`, so I'll change all of them the same way. I won't try to rebase the mask some other way per format. Tests should blit with nonzero `srcY`, a nonzero `source.Bounds.Y1` and a nonzero `maskOrigin`, and check that each pixel is blended with its own mask value. A scanline test with a nonzero starting x should also catch the buffer offset.